The provider-parsing helpers that turn a stored provider string into a `DataProvider` or a provider name are hard to read. The number parsed from a legacy code sits in a variable named as if it were a product value, not a provider value. Both methods also hold results in throwaway temporaries, and one casts a string to string. I want these helpers tidied up so they read clearly, with every input producing exactly the same result as today.

`GetProviderFromString` and `GetProviderStringFromString` both try to parse the incoming string as an int. If that works, they look the number up in a `ProviderNames` built for the edition. If not, the first passes the string to `Enum.Parse` and the second returns it. The parsed number lives in `legacyProductValue`, but everything around it deals with providers, so the name misleads. I'm renaming it to `legacyProviderValue`. I'm also putting `int.TryParse` straight into the if condition instead of first storing its result in a bool.

The rest is removing clutter. The `Enum.Parse` result, the `GetProviderStringForLegacyIntValue` result and the `(string)providerString` copy each go into a local only to be returned on the next line, so I return the expressions directly. The string-to-string cast does nothing and goes away. The same pattern appears where a `Color.FromArgb` result is stored and then returned, so I'm inlining that as well, for consistency. With nothing left that can throw, the try/catch around the plain return in the second method has nothing to catch. I'm leaving it for a separate look rather than widening this cleanup.

Nothing about behaviour should move, so tests should pin down current results. A comment in the second method says "6" in Express gives "MySql", and "0" there falls back to "MSAccess". An unknown code should give the edition's default provider. A valid member name should parse through `Enum.Parse`, and an invalid name should still raise `ArgumentException` to the caller. A non-numeric string passed to `GetProviderStringFromString` should come back unchanged.